Across the codebase, locals are named with numbered placeholders like service2, agency2, order2, majorEmpire2 and dfa2. The names say nothing about what the variable holds. Some of them also carry a "2" suffix where no "1" exists in the same scope, which is confusing. ControlBanner's load and unload paths are examples. Rename these to say what they hold so the code reads clearly, with no change in behaviour.

In ControlBanner's load path, the method resolves an IEventService into "service" and hooks EventRaised. It then resolves an ICursorService into "service2", asserts it is not null with Gui.AssertNotNull, and subscribes CursorService_CursorChanged. Unload fetches IEventService again into a local also called "service2". It unsubscribes only if that local is non-null, because unload tolerates a missing event service. In Unload's visible lines there is no "service" at all, so the suffix is misleading. I'll name them cursorService and eventService.

This is a pure rename. The null check, the assert and the handler add/remove all stay as they are. Renaming the first "service" as well would be tidier, but I'll leave it because nothing in that method collides with it. The same pass covers the other files, where agency1/agency2 become per-empire foreign-affairs names, dfa2 becomes empireDfa, and order2 becomes missionOrder. In ChangeRelationPirateDiplomaticAction I need to make sure the existing dfa is not shadowed. Further renamed files still need a look for collisions. No new tests are needed; the build and existing tests should stay green.